The chart test for Bilbao mixes two conditions: a null first air temperature entry and a wind entry with no speed reading. It expects both the air temperature and wind charts to be left out. Only the null first entry is the case we mean to pin down, so the test should cover that alone and expect the wind chart to appear.

The test ChartsLeaveOutAStationListWhoseFirstEntryOrReadingIsMissing wraps the SIMO answer for GetSeaStatusExtendedPredictions. It sets AirTemp[0] to null and also clears VvMd on Wind[0]. It then asserts that the chart list is HsDir, TpTm02, Level, AirPresure, WaterTemp, with no VvDir. So it treats a missing reading inside an existing entry the same as a missing first entry. That ties the test to a second rule that we probably do not want to pin down here. How GraphicsManager handles a null VvMd still needs a look, and it should not be settled by this test.

I am keeping the change to the test file. I drop the VvMd mutation and keep the null AirTemp[0]. I rename the test to ChartsLeaveOutAStationListWhoseFirstEntryIsMissing and update the comment. With the wind data left alone, the expected list gains VvDir between Level and AirPresure. Since this is an exact Assert.Equal on the sequence, VvDir has to sit in that position. The test then checks two things: a null first entry drops only its own chart, and the other charts keep their order.